PetManager is cluttered with casts that do nothing. Results of the generic GetComponent<PetBase>() and AddComponent<T>() calls are cast back to the type they already have, and a building ID is cast to int before being stored in selectBuildingDbid. These casts add noise and obscure intent. Please remove them so the spawn, tap-selection and building-focus code reads cleanly, with no change in behaviour.

When PetManager spawns a pet, it takes the PetBase from the instantiated GameObject and adds a PetMoveComponent and a PetAnimComponent to it. The tap handler also takes a PetBase from the collider it hits. Each of these calls uses the generic GetComponent<T>() or AddComponent<T>(), and each result is then cast to the same T. The generic methods already return T, so the casts do nothing. They only make a reader wonder whether a non-generic overload is involved. I can drop them and keep the typed calls. I will not switch to TryGetComponent or a similar method, because that would change how missing components are handled. The existing pb != null check stays exactly as it is.

The (int)buildingID cast when setting CameraCtr.selectBuildingDbid is a different case. Removing it is only safe if buildingID is already declared as int. If it were a long or another type, the line would stop compiling, or a conversion might be hidden. I still need to check buildingID's declaration and selectBuildingDbid's type before I touch it. There is nothing to test beyond compiling cleanly and a quick smoke check: spawn a pet, tap a pet, and focus a building. Behaviour should be the same as before.